The boss AI's movement and attack code uses locals named num, num2, num3, num4, component, vector, and normalized through normalized7. None of these names says what it holds. Several hold raw, un-normalised offsets, and "normalized" suggests otherwise. This makes the distance checks, the dash steering and the skill's slide windows hard to read and easy to get wrong when tuning ranges. Every local in this file should get a name that states its meaning. Gameplay must stay exactly the same: attack ranges, movement modes, timing windows and save/load.

Right now the AI builds its grid of move points in loops over num and num2. It gathers living heroes into _attack_target_list through a variable called component. The move logic compares num, num2 and num3. Here num is the DistanceYHalf distance to _move_target, num2 the absolute x gap and num3 the absolute y gap. The worst case is the direction vectors. Each one is the raw difference between the target position (or _move_2_pos in the move-to-point branch) and base.transform.position, then scaled, and it is only normalised on a later line. Yet it is already called normalized, normalized2 or normalized3 before that. In the dash steering for head butt, hard blow and front stab, the "normalized" vector is never normalised at all. It is compared against 2 along the facing direction and clamped to 45 degrees as a plain offset. Anyone reading the condition getDir() * normalized.x <= 2f could easily believe it compares a unit vector.

My plan is a naming pass only. The Direct, Away and move-to-point branches each hold the vector that ends up as offset_x and offset_y, so in each of them it becomes velocity. In the three dash blocks the offset becomes toTarget. The skill block gets elapsed for normalizedTime * length, toAimPos for the offset to _cast_skill_target_pos, and velocity for the scaled result. The attack range checks use distX and distY. The random point picker uses candidate, distToTarget, distToSelf, distX and distY. The save/load code uses movePos for the value read into _move_2_pos. The nearby files for the slime king and the puppy are getting the same treatment, so I keep the vocabulary shared (gridX/gridY, distX/distY, velocity).

I considered pulling the three identical dash-steering blocks, and the five near-identical range checks, into shared helpers. The code clearly invites that. I am holding off because this task is about readability without any change in behaviour. Merging the blocks would mix a structural change into a rename, and it would make any difference in behaviour harder to spot in review. The same goes for the float-accumulating grid loops. The existing comment already warns that repeated float steps can miss the far edge, and I leave that behaviour alone here.

The main risk is scoping. C# refuses a local whose name is already used by an enclosing scope, but sibling blocks may reuse a name. So velocity can appear in the Direct, Away and move-to-point branches, and toTarget in the three dash blocks, only if each sits in its own block with no enclosing declaration of the same name. The same check applies to toAimPos and velocity in the two skill windows, which are an if and an else-if. In the move routine, distX and distY are declared at method level. The attack-check loops that reuse those names probably live in separate methods, and I need to confirm that before building. I also need to make sure no new name clashes with a field or parameter, such as target, away_2_target_max or away_2_self_min in the point picker.

Nothing outside these locals changes. The save keys stay "_move_2_pos" and the other string names. Field names, MoveType values, constants and method signatures all keep their current form. The other boss files are being renamed in parallel, and the rest of the project should need no edits, since locals are not visible outside their methods.

A test should confirm that behaviour is identical. Corners (0,0) and (2,1) should still give 6 grid points. Head butt should still trigger only for 1 < dx < 6 and dy < 0.4. The quadra stab, hard blow, front stab and skill ranges should stay as their comments describe. A dash offset of (1,3) should still clamp to (1,1) before normalising, and steering should stop when the facing-direction x is 2 or less. The skill slides should still run in the 0.66–1.16 and 1.67–2.16 second windows. Finally, _move_2_pos should round-trip through save and load.